The DAL catch blocks log failures through a helper named `BelvaVik`, with an enum `BelvaVikType`. The name says nothing about what it does. Every such call in the SpinePayCommon and DraroTro data layers should go through an exception-logging helper with a clear name. The messages and the BOL category stay as they are, so readers can tell at a glance what the call is for.

Today each catch block in this file does the same thing: it resolves a `Type` from `MYNAMESPACE` and calls `BelvaVik.ExceptionLog` with a message, the exception, that type and `BelvaVik.BelvaVikType.BOL`. Then it returns null, or -1 for the mandatory-fields save, which first rolls back the transaction. The name `BelvaVik` is unclear, and the same pattern repeats across many DAL classes in both namespaces. I am renaming the class to `ExceptionHandler` and its nested enum to `ExceptionType`. I am not wrapping the old class or adding an alias, because a half-renamed codebase would still leave readers guessing.

The call shape stays the same: the same message text, the same arguments, the same BOL category, and the same return values and rollback. So behaviour should not change. The risk is a compile break. The helper's own definition has to be renamed, and every remaining `BelvaVik` reference needs a project-wide search, including outside the DAL. A build with no leftover references, plus one forced failure that still logs as before, is the check to make.